The static grid for a query block and the grid QueryData builds each construct their own GridData and fill the indicator title row with the same loop. The duplication means the two header layouts can drift apart. Both should come from one shared place.

MakeStaicGrid fetches the field items from its QueryAccess. It creates a GridData that is FirstDataCol plus the field count wide and FirstDataRow plus one tall. Then it writes each item's Title into the row just above FirstDataRow, starting at column FirstDataCol. QueryData does exactly the same when it loads data. The only difference is that its grid starts with FirstDataRow rows. So if the header layout changes, both copies have to be updated together.

I'm pulling the construction into an internal static helper on QueryData that takes the field items and a row count. I keep the row count as a parameter rather than fixing it, because the static grid needs one extra row that the data grid doesn't. The helper writes titles to FirstDataRow minus one no matter what row count it gets, so callers must pass at least FirstDataRow rows. Both current callers do. Once the loop is gone, this file no longer needs the System.Collections.Generic import. A test should check that the static grid keeps its dimensions, that titles stay in their cells, and that PageCount is 1.